Event handlers across the UI code use the parameter names `e` for the sender object and `f` for the event arguments. This is the reverse of the usual .NET convention, where `e` is the event args. Every reader has to remember that `e` here means "whoever raised the event", which makes the handlers confusing and easy to misread. The sync-with-server form, device data handler sheets, element selector panel and grid view helpers are all affected. I want every handler to use the standard `(object sender, XxxEventArgs e)` naming, with no change in behaviour.

In the `SyncWithServer` form every event handler is declared as `(object e, SomethingEventArgs f)`. Examples are `OnSchemeDownloaded`, `OnSchemaEnumDownloaded`, `OnRecentSelectionChanged`, `OnAddingRecentItem`, `OnIncludeDependenciesChanged`, `OnRecentConnectionPicked`, `OnRecentConnectionRemoved`, `OnLookupCloseUp` and `OnLookupPopupOpening`. Inside them, `e` is cast to the control that raised the event, such as `WebClient`, `ComboBoxEdit`, `CheckEdit` or `TreeListLookUpEdit`. The args are read through `f`: `f.Cancelled`, `f.Error`, `f.Result`, `f.Item`, `f.Cancel` and `f.AcceptValue`. One handler in the same file, the one that sets `loginDropDown.ToolTip`, already uses `e` for its task result. So within one file `e` means two different things, which is the confusion I want gone.

The fix is a pure rename. `e` becomes `sender`, then `f` becomes `e`, and every use in each body is updated. The order matters. If I renamed `f` to `e` first, it would clash with the existing `e` parameter. I also need to catch every reference, including those inside lambdas. In `OnAddingRecentItem` the `recentConnections.Any(...)` predicate reads `f.Item`, and that has to become `e.Item` while the lambda's own parameter `connection` stays untouched. In `OnIncludeDependenciesChanged` the sender is cast to `CheckEdit` twice, and both casts must point at `sender`.

I considered whether to use discards or drop unused parameters, for example in `OnRecentConnectionRemoved`, where the arguments look unused in the part I'm touching. I'm keeping the full `(sender, e)` signature everywhere instead. These methods are wired up as delegates, probably in designer code, and a uniform signature keeps them interchangeable and readable. A rename of parameters does not change the method signature from the delegate's point of view. Subscriptions therefore keep working, and designer files do not need to change as long as I leave method names alone. Only the parameter names change; the method names stay exactly the same.

The same pattern shows up in other handlers across the UI. The device data handler property sheet has `RefreshParameterNodes`, `OnRowChanged`, `OnFormatChanged` and others. The element selector panel has `OnNodeChecked`, `OnCustomNodeCellEdit`, `OnRefreshTick` and `OnTagItemClick`. The grid view helper has `HandleShowingEditor`, `HandleRowStyle`, `HandleRowCellStyle` and others. I'll apply the same rename there. Some of those bodies use a local `g` for `RowEnabledEventArgs`, and that local stays as it is. A helper in the element selector panel has its own parameter named `e` for a colour in a luminance calculation. It is not an event handler, so I'll leave it alone. The remaining files with this pattern still need a look so the convention ends up consistent project-wide.

Edge cases are all about shadowing and missed references. After the rename, no local variable inside a handler may already be called `sender` or `e`. A stray leftover `f.` would fail to compile, which acts as a safety net. A leftover cast of `e` to a control type, however, would still compile if the args type happened to be castable, and it would fail at runtime instead. So I'll read each cast carefully, such as `(WebClient)sender` in the content-type check and `(TreeListLookUpEdit)sender` in the lookup handlers.

There is no behaviour to test beyond "nothing changed". The build must succeed. The existing flows should behave as before: downloading a scheme, listing schemas with error and cancel handling, picking or adding recent connections, and opening the lookup popup. A quick manual pass through the sync dialog would confirm that the sender casts still resolve to the right controls.